Calling InvokeProperty or InvokeMethod on the range wrapper with a dotted member path such as "Font.Bold" doesn't work. The walk along the path doesn't begin at the wrapped Excel range, so nested properties and methods can't be reached. Both calls should resolve the path starting from the wrapped range.

InvokeProperty and InvokeMethod split the dotted name on '.' and walk every segment except the last, resolving each intermediate object before acting on the final member. The object that walk starts from, ObjectInvoke, is set to null, not to the range this class wraps. The loop body probably uses ObjectInvoke as the target of each reflective call, so the very first lookup has no real COM object to act on and the whole path fails. The fix is to seed ObjectInvoke with m_Range in both methods. Then "Font.Bold" resolves Font on the range and sets Bold on the result, and a single-segment name skips the loop and acts on the range directly.

I'd rather fix the starting value than add a special case for the first segment inside the loop. That keeps the loop uniform. I still need to check that the loop body doesn't already swap in m_Range itself on the first pass, because that would make this change redundant. A test should cover three things: setting a nested property through InvokeProperty, calling a nested method through InvokeMethod, and a single-segment name acting on the range itself.